The idle adventure features (ascension, perks, fishing, potions, companions, summoned sentinels, the boss dungeon, offline rewards and so on) have no shared place to reach each other's managers, so their UI cannot find the enemy spawner or the other systems. Paying with gold also needs one consistent check that takes the gold and tells the player when there is not enough. The scene card should appear only while cards are waiting to be taken.

Toolbox is the scene-wide hub that scripts reach through Toolbox.instance, but today it only carries the older references, ending around endCinematic and textToImage. The new adventure scripts expect to find their managers there; the sentinel summoning UI, for example, calls Toolbox.instance.enemySpawner to spawn a SummonedSentinel and to toggle summonSentinelsInsteadOfNormalMonsters. I'll add serialized references for each adventure system under their own inspector header, plus an onGainedSP action for listeners. Each one still has to be assigned in the scene, or callers will hit null references.

I'm also adding small shared helpers so the new scripts don't each copy them. GetIndex forwards to the existing lowercase getIndex, and Choose forwards to TrashSpawner.Choose; I'm wrapping rather than moving them so existing callers keep working. CheckIfEnoughGold takes the gold only when Game.current.gold is at least the cost, so an exact match succeeds. Otherwise it shows the "Not enough {0}" message with the gold name and sprite and leaves the gold untouched. This mirrors the message the sentinel UI shows for essence. CheckIfCanShowCard turns the card object on only when Game.current.cards is above zero and not every card is maxed. Callers must run it after cards change. A test should check that gold equal to the cost is spent and returns true, that gold below the cost returns false with the gold unchanged, and that the card is hidden both at zero cards and when every card is maxed.